Averaging several FFT results with a reference index fails when the reference spectrum is null or empty, because the averaging still reads that reference's phase. An empty reference should just be ignored, so that the other spectra average normally and no exception occurs.

In the FftResults averaging constructor, each bin's average phase comes from Atan2 over the summed phase points, or is 0 when the summed X is zero. When zeroValueIndex is not -1, the code then subtracts manyResults[zeroValueIndex].PhaseSequence[i] times pi. The comment says this reference is read even when it is null or empty. An empty reference has no element i, so this probably throws an index error, and a null one dereferences null. I will guard the subtraction with a null-or-empty check on that entry. A missing reference then means no phase correction, which seems a better outcome than throwing or silently choosing another spectrum as the reference. I will also update the comment so it says a null or empty reference is skipped.

The test puts an empty spectrum at index 0 and uses it as the reference. Two two-bin spectra follow, with amplitudes {2,4} and {4,8} and the same phases {0.25,0.5}. It checks that the amplitudes average to {3,6}, which means the empty entry probably has to stay out of the amplitude sum as well. It also checks that the phases come back as {0.25,0.5} within a tolerance, since Atan2 and the scaling back are floating-point operations.